The tween scripts carry misspelled public names that every caller has to type out. Examples are BounceMananager._instacne, StartBouns, TweenMananger.AddTwensEvent, InstaceObj, TweenPaly and ConeRotate's GETtWEEN. They make the code hard to search and easy to get wrong. The wanted outcome is correctly spelled names across the tween scripts, with identical runtime behaviour, so that new scripts register and call them without guessing the typos.

Right now BounceMananager exposes a static _instacne that it sets in Awake. It starts bounces through StartBounsMove, calls BounceRotate.StartBouns, and registers with TweenMananger.AddTwensEvent. BounceRotate's Awake reaches into _instacne to register itself, and its comment names that field as well. So renaming the field to _instance, StartBouns to StartBounceMove/StartBounce, and AddTwensEvent to AddTweenEvent has to happen together with every registering Start: PathRoll, TwennScale, BezierCurve, WaveMoveScript, RotateBasic, BulleyeRoll, InstantiationObjMananger, VerticalSwitch and ConeRotate. I can also fix InstaceObj, TweenPaly, RandomRotataAngle, GETtWEEN and the local SatrtStopTime while I'm there.

This is a pure rename. I won't add forwarding aliases under the old names, because keeping both spellings defeats the purpose. The one thing that looks like more than a spelling fix is ConeRotate.CloseRoatate, which actually builds the looping rotation tween. I'll call it StartRotate to match what it does. Its body stays the same. Renaming TweenPaly on TweenStateBasic means every override needs updating too, and those overrides probably live in files I still need to check. Any inspector or UnityEvent references to these methods also need a look, since serialized names won't update themselves. The check that matters is a clean compile. Beyond that, bounce cycling, index wrap-around and global pause/play should behave exactly as before.